When a request's status changes, the UI only refreshes the status text. The other things shown for it keep their old values until something else forces a refresh: its underline, colour, cursor, import tooltip and running state. They should update together with the status, so the display stays consistent.

The RequestStatus setter stores the new value and raises PropertyChanged only for "RequestStatus". Some properties on this object probably derive from requestStatus: RequestStatusUnderline, RequestStatusForeground, RequestStatusCursor, ImportToolTip and IsRunningRequest. Bindings to them never hear that they changed, so they go stale. That is the cause. The setter has to notify for each dependent name as well. I'll wrap the single-statement if in braces and raise the event once per name, all inside the same null check. I could instead give each derived property its own backing field and setter. But that duplicates state that is really a function of requestStatus, so extra notifications in the one setter are simpler.

I still need to check that each string exactly matches an existing property name. A typo fails silently in WPF binding. I should also check whether anything else mutates requestStatus directly and bypasses this setter. A test should subscribe to PropertyChanged, set RequestStatus, and assert that all six names are raised.